Under Mono, the tests that answer modal dialogs (message boxes, file dialogs, prompts from the Operations menu) can stop working: a dialog opens and nothing ever answers it, so the test hangs or fails. This seems to depend on which thread runs the test rather than on the test itself, and answers or the last answered form can carry over from one test to the next. Each test should get its own dialogs answered reliably, whatever thread it runs on and whatever ran before it, so the suite passes consistently on Mono.

Today the shared test base, Notepad, keeps the answer queue, the `answering` timer and the last `answered` form as statics. The static constructor subscribes the Tick handler and starts the timer once. Each instance constructor only clears the queue before resetting settings and showing a new `MainWindow`. On every tick the handler finds the last visible modal form. If that form is new and an answer is queued, it runs the answer on it.

The problem is where the timer lives. Mono runs a Windows Forms timer on the thread that starts it. The static constructor runs on whatever thread first touches the type. If a later test runs on a different thread, its message pumping (for example the `Application.DoEvents` calls) never delivers that timer's ticks, so its dialogs are never answered. Static state also outlives a test: `answered` can still point at a form from an earlier test, and the queue is cleared by hand.

Making a single static timer restart in each constructor would still share the queue and `answered` across tests. It would also leave it unclear which thread owns the timer. So I am moving everything to instance state: the queue, the timer and `answered` become instance fields. The constructor hooks up Tick and starts the timer before creating the window, so the test's own thread owns it. `Dispose` disposes the timer before the window, so no tick fires against a disposed window. `answers.Clear()` is no longer needed because each test starts with a fresh queue and a null `answered`.

Because `Answer`, `AnswerFile` and `AnswerPrompt` now enqueue onto the instance, they stop being static. Any subclass helper that calls them statically has to follow. In `HelpAndStatusTests`, `AnswerMessage` and the `message` field it fills become instance members, which also keeps one test's captured text from leaking into another. The remaining subclasses probably still need a look for other static callers. A test should pin down that a modal dialog is answered when the test runs on a thread other than the first one to use the base class. It should also check that several dialogs in one test get their queued answers in order.